The House of Chiefs cannot be played through in the built game. Its building site is set up as if it were the finished house, so its construction missions never run. Keen, the builder the player taps to start each step, does not exist, and the site has no building panel to drag materials from. When a House of Chiefs membership ends, the dialog that shows the placed dino again, with its soul experience gain, is also missing. Players should be able to build the house through its three construction steps and see their returning dino afterwards.

The part registrations here build each prefab the scenes ask for. Right now "Houses/HOCconstruction" and "Houses/HouseOfChiefs" are both registered as HouseOfChiefs, so the building site carries the finished house's behaviour and not the construction one. Nothing registers "Tribe/Keen" or "UI/MenuDialog/HocDinoInfoDialog". The construction steps for missions 513 to 515 wait for Keen to be tapped, and the building step drags materials across the site's panel, so with the current set-up the flow cannot start and cannot finish.

I want each prefab typed by what it really is. The site becomes an HOCconstruction. Its buildingPanel is an HOCbuildingPanel that points back at the site and holds two areas. The dragStartArea is a touchable UIIcon's BoxCollider2D, placed to the left. The dragEndArea is a plain 2-by-2 BoxCollider2D over the site. That gives a material a place to be picked up from and a place to be dropped on. The finished house becomes an HOCavatar. I don't want to reuse the villager set-up for Keen, because he has no villager data behind him. Instead he gets his own part, like the stone: a MeshRenderer, a SkeletonAnimation, and an SLGpeople child with male talk overrides for each mood. The trailing names after "-" probably list the walker, drager, AI controller, head and talker pieces that his build should leave out. I still need to check what that marker means in the part helper. HocDinoInfoDialog gets a plain part, with no extra set-up.

Other code has to keep up with this. Anything that casts the site to HouseOfChiefs needs a look now that it is a different type. The dialog's hide runs inside an action sequence and stops its own actions, so the sequence stepping in CCSequence must let the rest of that step run and not break off.

Tests should cover both flows. First, the three construction steps: each start holds one step, Keen is found and tapped, and on step 515 three materials are dragged from the panel into the site. After the last step, the next start should produce the finished house. Second, a member whose membership has ended should see HocDinoInfoDialog with the soul experience read back from the server. Confirming that dialog should then offer the renewal.